The network tests set up "two connected peers" in more than one place, so the copies can drift apart. The room tests also assert incidental details that are not what each test is about. One shared setup is wanted, and the tests should focus on the behaviour they are named for.

`RoomTests.Meet` already does the standard opening. It starts the scene, creates the other instance, connects alice locally and the named player remotely, and runs the server until both report connected. `InOneRoom` in the player tests repeats those steps line for line. The simplest fix is to widen `Meet` from private to internal so `InOneRoom` can call `Meet("bob", false)` and then carry on with creating and joining Code_2222. I keep `Meet` where it is rather than moving it to a new helper class, because the room tests are its natural owner and only visibility needs to change.

While I am here I am dropping two room-test assertions. One checks that the created room's name is not "Code_1234". The other checks that joining ARMELLODEBUG did not raise CreatedRoom. Neither is what those tests are named for. The `DescribeRoom` assertions and the connect/disconnect events already cover the behaviour that matters. Whether the remote calls `RoomName` and `Has "CreatedRoom"` are still needed elsewhere needs a look. Both tests should still pin down the room description and the join/leave notifications.